Game-rule checks across the kar game code compare gameMode, victory, colourChoice, level index and mutator flags against bare integers like 3 or 13. A reader has to remember that 3 means Gamble or that colour 13 is the special grey one. I want these comparisons to read by name, so the rules are easy to follow and hard to mistype. Behaviour must stay the same.

In this part of CamScript, the end-of-round code uses bare numbers. It checks gameMode == 3 in two places: once to credit the gamble winner, and once to switch mainMenu back to MenuState.Gambling. It also skips colour scaling when kars[winnerId].colourChoice is 13. The same numbers appear elsewhere, in the menu code, the gamble screen and CaptureFlagScript. That code also uses mode numbers 0, 1 and 4, victory 0 and 2, level index 0 and mutator index 3. Nothing ties these numbers to a meaning, and MenuState already shows the project using named states.

The fields stay int, so I only cast named enum members at each comparison site: (int)GameMode.Gamble and (int)ColourChoice.KarBall here. Changing the field types would ripple into serialization and array indexing, such as colours[colourChoice]. That would be a bigger and riskier move. The member values have to match the old literals exactly; Gamble must be 3 and KarBall 13. Otherwise behaviour silently changes. The other files need the same treatment so no raw literal is left behind. A test should check each enum member's integer value against the number it replaces.